Style names can end up duplicated within a club. When a style is copied or renamed, the "name already exists" check looks at exactly what the user typed, but the name that is saved gets the asterisk rule first: club 1 names always get a leading asterisk, and other clubs lose every leading asterisk. So typing "Gold" in club 1 when "*Gold" exists, or "**Gold" elsewhere when "Gold" exists, gets past the check and saves a duplicate. The check should compare the name as it will actually be saved, in both the copy and the rename paths.

There are two places where a user supplies a style name. In the first, a new style is made by cloning StyleItem. That path checks ShowStyles for a matching StyleName and ClubId using the raw Reply. Only after that does it clone, assign Reply to newStyle.StyleName, and apply the asterisk rule to newStyle.StyleName. The rule adds a leading "*" when ICMGlobals.g_ClubId is 1, and otherwise calls TrimStart('*'). The comment even admits that "Name" and "*Name" count as different names there. The rename path has the same problem in a different order. Inside the Reply != StyleItem.StyleName branch, the duplicate query runs first, excluding the style's own ShowStyleId. Then the asterisk rule is applied to Reply, and StyleItem.StyleName is set.

The cause is the same in both paths: the uniqueness query and the stored value are not the same string. The fix is to normalise Reply before the query in both places. After that, the query, the cloned name and the renamed name all use one value. A different approach would keep the check on the raw text and compare loosely, for example by stripping asterisks from both sides. I don't want that. In club 1 the asterisk is always present, so it carries meaning, and a loose comparison would differ from what is stored. Normalising first keeps the query an exact StyleName equality, the same as it is today.

In the copy path, I move the asterisk block up onto Reply, just ahead of the query. newStyle.StyleName = Reply then already holds the final name. The old post-clone asterisk code collapses to a single g_ClubId != 1 branch. That branch keeps the description handling: if StyleDescription still equals m_OriginalDescription, it follows the new name, and an edited description stays as it is. It now reads a name that was normalised earlier rather than normalised in place, which should give the same value. In the rename path, I move the self-excluding duplicate query below the asterisk block so it runs just before StyleItem.StyleName = Reply. The outer Reply != StyleItem.StyleName guard still compares the raw reply, and I leave it alone.

Edge cases: in club 1, "Gold" has to collide with an existing "*Gold", while "*Gold" typed as-is behaves as before. In other clubs, "***Gold" becomes "Gold" and has to collide with "Gold". Renaming a style to its own normalised name must not report itself as a duplicate, because the ShowStyleId exclusion is still in place. The rule branches on ICMGlobals.g_ClubId, while the query filters on StyleItem.ShowStyle.ClubId. Those are probably the same club, but it is worth a look to make sure they can't differ here.

Tests should cover these cases. Copying in club 1 with "Gold" while "*Gold" exists shows the alert and saves nothing. Copying in another club with "*Gold" while "Gold" exists also shows the alert. A unique name is saved with the normalised form. A rename in either club that normalises onto another style's name is rejected. A rename that normalises onto its own current name is not rejected. After a copy in a non-club-1 club, the description rule still follows the trimmed name.